The lump-sum report does not count and group circuits the same way the point-to-point report does. It builds its circuit list by expanding each voltage-drop source again, and it collects child part numbers from a device field that may not match the part number shown elsewhere. Both reports should take circuits and part numbers from the same source so that their counts and child part sets agree.

Right now the lump-sum report fetches voltage-drop sources from `_repository.GetVoltageDropSources`. It then passes each one through `CircuitSourceExpander.ExpandCircuitSource(db, cs, queryOptions.SelectCircuitsWithoutPanel)` to get the list of `CircuitReportData`, and it takes the count after that expansion. The point-to-point path is moving to `sources.SelectMany(s => s.Circuits)`. That suggests the source object now carries its circuits already expanded. If so, expanding again here is redundant and may disagree with the other report. I'll read `cs.Circuits` directly. This probably makes `SelectCircuitsWithoutPanel` unused at this call site, so I still need to check that the repository honours that option, or the filtering is lost. The comments about the count being taken after expansion and about the empty-list early return still hold.

For child part numbers, the filter currently reads `DevicePartNumber` from `GetCircuitDeviceDataSql`. It drops blanks and anything starting with "SUBPART" (case-insensitive), then de-duplicates. I'll switch all three uses to `DynPartNo` and keep the same filter and `Distinct`. A test should pin down two things. First, the circuit count equals the total of `Circuits` across the sources. Second, whitespace-only and lowercase "subpart…" `DynPartNo` values are excluded, while repeated values appear only once.